The HotSeatScreen.Date method holds its "is this the player's first date" state in a local named `flag`, and the name says nothing about what it means. Give it a name that shows it marks the first date, so the gating condition reads clearly, with no change in behaviour.

Date() sets a local boolean to true when Player.DatesCompleted() returns 0. It then lets the pick through only if that boolean is false or the built "first last" name equals Top.client.clientDatabaseMatchingCharacter. When the pick goes through, it sets Top.lastDateType to DateType.ReturnFromAreYouSure and calls flowDatingAgency.NextScreen(). The comments already explain the rule. The local's name `flag` hides it, though, so a reader has to trace the assignment to see that `!flag` means "not the first date". I'm renaming it `firstDate`, and that is all.

I could fold the local into the condition directly. But a named boolean keeps the condition readable and keeps this edit trivially safe. The other renames of this kind elsewhere keep their locals too. The logic, the name comparison and the hint path stay the same, so existing tests should pass as they are. If the flow is tested, it should check three things: the first date gating, a non-matching pick on the first date staying put, and any pick after that proceeding.